When the news feed sends a post with no thumbnail image or no publish date, the public news page throws while processing the list and shows nothing. Posts missing these fields should still load, with the missing value left empty.

The loop over the deserialized `NewsModel` list rewrites two string fields on each post. Every "t620" in `ThumbImage` becomes "t230", and "(GMT+7)" is stripped from `PublishDate`. Both calls dereference the field directly, so a post whose JSON has a null or missing value for either one throws a NullReferenceException. The whole page load then fails, even though only one post was incomplete. The existing comment already says that a null `ThumbImage` throws, and `PublishDate` has the same exposure.

I'll use the null-conditional operator on both calls. A null field stays null and non-null strings are transformed exactly as before. I could filter such posts out or substitute an empty string, but either would hide data or change what the view receives. Keeping null is the smallest change. I'll update the comment to say that a null `ThumbImage` stays null. How the view renders a null thumbnail or date probably still needs a look. A test should feed a list with one post that has a null `ThumbImage` and one with a null `PublishDate`, then check that the load succeeds, those fields remain null, and the other posts are still rewritten.